Battle setup cannot turn a player's cards into fighter stats. A card today knows only its kind, level and experience. Nothing works out its health, attack, int and skill points at its level from the card table, its camp and weapon, or what its skills are and which cards they boost. The battle scene needs this so each character's stats come from its card and equipment and its skills are applied. It also needs to know whether the lent helper belongs to a friend. The battle tests expect the stats computed at each card's level and skill bonuses applied to the right targets.

Right now the card class holds an InfoID, a level and an experience count read from JSON, and nothing more. ContactInfo holds the contact's Type and the leader card it lends. The card table has everything a battle needs in CardInfo. That includes camp, type, weapon string, defence, the skill id of each slot, and each stat as a small int array giving the level 1 value and the gain per level. No card connects to any of it. CharacterMaker has to read card.HealthPoint, AttackValue, IntPoint, SKillPoint and Info.Defence, plus the weapon checks and the NPC-slot skill. The skill code probably needs to ask what a given skill adds to a given card.

I'll give Card an Info property that looks the row up in CommonData's CardInfoTable on every access. I won't copy the row onto the card, so a card whose level or kind changes never holds stale values. The stats come from the same rule: stat[0] + stat[1] * (level - 1), which puts level 1 at the table's base. A missing InfoID will throw on lookup. I think that is better than quietly giving a fighter zero stats.

Skills are per slot. I add a SkillLevelList that starts at level 1 for both slots, matching the two SkillType values, Normal and Npc. GetSkillLevelInfo returns null in three cases: the slot index is past the card's Skills array, the skill id isn't in the skill table (which also covers id 0, "none"), or the table has no entry for that level. Callers such as CharacterMaker can then just test for null. If a card ever lists more than two skills, SkillLevelList would be too short for the extra slots. That's worth keeping in mind, but the table defines only two slots.

For the bonus itself, I map m_Target as follows. 0 means every card. 1 to 4 mean camps 0 to 3. 5 means equipment. 6 to 10 mean the five weapons. Of a skill's functions, only ids 1 and 2 affect stats here. Id 1 is a percentage of the card's own stat and id 2 a flat amount. In both, parameter[0] picks the stat: 0 health, 1 attack, 2 int, 3 skill points. The percentage uses integer division, so it rounds down. Whether the skill's condition holds is left to the caller. The condition type is passed in but not used yet, and a card outside the target gets an empty CardDataUpgrade. I keep the spelling CaculateSkillUpdrade because the skill code probably calls it by that name. On ContactInfo I add IsFriend, true only for ContactType.Friend. The battle probably uses it to decide whether the helper's skill counts.

The tests should pin down several things. Stats at a level other than 1 must follow the base-plus-gain rule, and equipment stats must add on top. A skill aimed at one camp or weapon must leave other cards unchanged. A percentage bonus must be taken from the card's own stat, and a flat bonus must be added as is. A card with no skill in a slot must give null. A Friend helper must show IsFriend, and a Stranger must not.